Skills that should hit one target are not treated as single-target in battle. A single-range attack skill should pick one opponent, and a single-range heal should pick the weakest party member. Without this, skills misbehave whenever a single-range skill is used.

In `DecideTarget`, an attacker with no skill, or with a skill whose `Range` equals `Target.Range.None`, takes the single-target path. The heal branch uses the same `None` check to find the weakest `Player` in the party. `ActiveSkill` now gets its `Range` from `Target.RangeFromString(p.range)`. Single-target skills probably come out of that as `Target.Range.Single`, so the `None` comparisons no longer match them and those skills fall through to the wider handling. I could make the parser map single-target skills to `None`. I'd rather check for the named `Single` value, since "none" reads as "no range", not "one target".

A null skill still goes down the single path. Other comparisons against `Target.Range.None` elsewhere in `BattleCtrl`, and in the parsing of range strings, still need a look so every place agrees. A test should pin down three things. A single-range attack yields exactly one target. A single-range heal picks the lowest-health party member. A null skill still targets one opponent.